The registry operation class in CoreObjects opens subkeys and never releases them, so repeated install actions leak registry handles. Its check path also asks for write access when it only reads a value. Every opened key should be released, and read-only checks should request read access only.

Each registry method here calls OpenSubKey on _rBaseKey with the _sSubKey path. When the key is not null, it sets, deletes or reads _sValueName and then simply drops the RegistryKey reference. The handle stays open until finalization. In an installer that may run many such operations, those handles pile up. The method that checks the value only reads it with GetValue and then branches on ValueData, yet it opens the key writable. That is unneeded, and it can fail where the user has only read rights.

My plan is to close the key once the key != null block finishes its work in each method, and to open the check path with the read-only overload. A using block would also handle the exception path. Still, explicit Close calls match the style used elsewhere in this pass, such as the Close calls added for the parent keys. The null case needs nothing extra. A test should confirm that each operation still sets, deletes or reads the value as before, and that the check works under an account with read-only access to the subkey.